On the letter form (AppliForm23), the pick lists opened with Button1001, Button1002 and Button1003 do not fill in the right fields when a row is picked. Picking a name should fill that party's name, office and address fields, which should survive save and reopen and appear in the printout. That saves users from typing these details by hand.

ListBox1101, ListBox1201 and ListBox1301 share the same location and size. All three have TabStop False, start hidden, and carry TabIndex 0. Because TabStop is False, the TabIndex value does nothing for keyboard navigation. Its only likely use is as an identifier. The pick handling probably tells the lists apart by TabIndex, following the number in each control's name, so with all three at 0 a pick cannot be routed to the right group of fields. I still need to confirm how the handler reads it.

The fix I want is to give each list the TabIndex that matches its name: 1101, 1201 and 1301. I could instead switch the handler to use Name or Tag, but that would break the convention the rest of the form seems to rely on. TabStop stays False, so the tab order users see does not change. I should also look for other pick lists on the form that still carry TabIndex 0.

The test should open each list with its button, select a row and raise Click the way a real click does, then check that the list hides. After save and reopen it should check TextBox101, TextBox127, TextBox108, ComboBox113, TextBox114 and ComboBox125. It should also check that the preview sets Layer90.Address0101.